Fleet scanner lookups crash when a civilization has no scanners registered. Asking for a civilization's position scanners, or asking whether fleets already detect it, throws instead of returning nothing or false. Guarding and unguarding a node on a partial fleet can also crash when the split does not yield a fleet. These paths should degrade quietly rather than abort the game logic.

Right now the scanner query and AlreadyDetectedByFleets both index scannersByCiv[civ] directly. A civilization that never had a scanner registered, probably a newly met or eliminated one, has no key in the dictionary, so the indexer throws KeyNotFoundException. The fix is to use TryGetValue. In the list-building method a missing entry just leaves the result empty for that civ. In AlreadyDetectedByFleets it returns false, because no scanners means no fleet can have detected it. I could pre-populate an empty list for every civ, but that depends on every registration path, and a lookup guard is local and can't be missed. The else branch for a null civ stays as it is.

In the guard and unguard handlers, the split path calls SplitFleet(remainingShips, affectedShips) and then dereferences the result right away. SplitFleet can probably return null in some cases, which I should still check, so I'll skip DoGuardNode or DoUngardNode when it does. ReevaluateOthersScanDetectionOfMe should still run either way. Tests should cover a civ with no registry entry in both queries, giving an empty list and false, and a split that returns null not throwing.